Opening the gacha menu can stall forever when the initial event sounds fail to download, because loading just waits. Such a failure should surface as a connection-timeout loading error. An error from /shop/watch, which is non-essential, should no longer abort the whole menu load.

Today the event-sound request only signals success. The helper behind it calls onCompleted inside one branch of its callback and does nothing otherwise. When the download fails, m_LoadSuccessCount is probably never incremented, so the loading sequence waits indefinitely with no feedback. I'll give the helper an optional failure callback and invoke it in the other branch, guarded by a null check so existing callers keep their behaviour. At the call site, the failure logs for QA and routes through LoadingErrorOccured with a client error response built from ERR_ASSET_DOWNLOAD_CONNECTION_TIMEOUT. That way the user sees the same error flow as other loading failures, not a hang.

Separately, the /shop/watch handler currently treats an error as fatal through LoadingErrorOccured. I'd rather log a warning and call onCompleted so the menu keeps loading. The remaining callers of the helper still need a look. Tests should pin two cases: a forced sound download failure produces the timeout error, and a shop/watch error still lets the menu finish loading.